Several call sites in the API and backend layers refer to change-type names that the interfaces' enums do not define. Examples are ProjectChangeTypes.ProjectHeaderChanged and ProjectChangeTypes.TOC, and ProjectFolderChangeTypes.ChangedParent and ChangedName. Because of this the solution does not build. These names need to resolve to the existing flag values, so that callers compile and folder parent and rename events still fire as before.

Today ProjectChangeTypes defines Unspecified, Unchanged = 0 and ChildrenChanged, among others. ProjectFolderChangeTypes defines ParentChanged = 1 and NameChanged. Callers now use other spellings. Folder change handling tests the ChangedParent and ChangedName bits to raise Raise_FolderParentChanged and Raise_FolderRenamed. Project change handling switches on ProjectHeaderChanged and fires TOC for recovered members. The layer, layout and page enums are getting the same treatment. I could rewrite every call site back to the existing names. But the spellings are spread across many files, some of which I'm not touching, so that approach is risky.

So I add alias members that equal the existing members. ProjectHeaderChanged equals Unspecified. ChangedParent equals ParentChanged, and ChangedName equals NameChanged. A group of names equals ChildrenChanged: ResourceForkedOrForkedRecursive, MemberAddedOrRemoved, MembersChanged, Info, Add, Metadata, FolderChange, TOC, Membership and OperationFinished. Forward references inside an enum are fine. No new bits appear, so [Flags] masks behave as before.

There are a few caveats. Any switch that lists both an alias and its target gets a duplicate-case compile error, and those switches still need a look. ToString on a shared value may print either name, which matters for logging or parsing. Tests should pin each alias to its target value. They should also check that a folder change carrying ParentChanged or NameChanged still raises the matching event.